Graph objects in a report show only their box. The chart itself never appears, neither in the designer nor on printed output. Users placing a graph need to see the actual chart inside its box while designing and on paper, so the graph must render its chart on both the designer canvas and the printer.

The graph class currently inherits Print and Paint from its base object, so both draw only the box. Nothing calls Display, which takes a DC, a print flag and a rectangle, and has the chart engine draw into that DC. The fix is to override both Print and Paint. Each override calls the base first so the box, borders and focus handling stay as they are, then has the chart drawn inside. For printing I pass oDC.hDC with the print flag true. The rectangle is the print client area, nPrintClientLeft/Top/Right/Bottom, shifted by nXOffset and nYOffset. I return the base's bottom value unchanged, so layout and pagination are unaffected. For the designer I use cHDC's hDC with the flag false and AbsLeft/AbsTop/AbsRight/AbsBottom, offsetting only Y by nYOffset, to match the Paint signature.

One edge case is the lRePrint flag. On a reprint pass I skip Display, on the assumption that the chart is already out and drawing it again would duplicate it. That behaviour still needs checking against how the base uses lRePrint. Paint always draws the chart and returns the base's result. A test should check that printing places the chart within the box's client area at the given offsets, and that a reprint does not draw it a second time.